Listing pages are capped by the constant meant for limiting reported import errors, so changing the error-report cap silently changes how large a page can be. Page size and aggregate row limits should follow the limits each request type defines.

In the list path, the requested page size is clamped between 1 and `MaxReportedErrors`. That constant belongs to import and action error reporting, where it cuts the error list and caps copied rows, and it has nothing to do with paging. The upper bound is only correct by coincidence and breaks as soon as either concern is tuned. The aggregate path has a similar issue: it clamps to a bare 500, a number the request type should own. I'll clamp the page size to the list request's own maximum and the aggregate limit to the aggregate request's maximum. That keeps each bound next to the contract callers see. The aggregate comment still says 1..500, so that constant should stay 500. While I'm here I'll also shorten the fully qualified `RowVersion.Stamp` call, assuming the namespace is already imported.

The lower bound of 1 and the `Math.Max` on page stay as they are. A page size of zero or a negative value still becomes 1. Because the short-page check that skips the count query depends on `pageSize`, tests should pin three things. An oversized `PageSize` should be clamped to the list maximum and not the error cap. Paging and the total count should stay correct at that boundary. A grouped aggregate that returns more rows than the aggregate maximum should be truncated and flagged.